In the deformation code that bends mesh vertices toward a fixed frame, the normal-transform matrix is held in a variable called `direction`, which hides that it is the inverse transpose used for normals. Rename it so the code reads clearly, with no change in behaviour.

Right now the update computes `local` from the worldToLocal, FixedFrame and restMatrix product. It stores `local.inverse` in a temporary `inverse`, then takes its transpose into `direction`. Each vertex is lerped between its rest position and `local.MultiplyPoint3x4` of it. Each normal is lerped between its rest normal and `direction.MultiplyVector` of it, using the same weight, and is then normalized. The name `direction` suggests a plain direction transform, but the comment above it says the matrix is the inverse transpose. The `inverse` temporary is used only once. I'll fold both into one `normalMatrix = local.inverse.transpose` so the name matches what the comment describes.

This is purely cosmetic and fits the other naming cleanups going on alongside it. The maths, weights, normalization and mesh assignment all stay the same. A test only needs to confirm that the deformed vertices and normals come out the same as before for a non-uniformly scaled frame.